Several enum members have names that do not say what they mean. Examples are GlucoseTargetsGrade.TooHighThanTarget and TooLowThanTarget, the colour-named WHOGrade members, and UserLevel.DG. They should be renamed to meaningful names. The chart labels, printed markers and column visibility must behave exactly as they do today.

The glucose distribution chart fills each slice's GlucoseTargetsGradeValue by switching on chartData.GlucoseTargetsGrade. The grammatically awkward TooHighThanTarget and TooLowThanTarget cases map to the TooHigh and TooLow resource strings, and WithinTarget maps to the Within string. I am renaming the enum members to AboveTarget and BelowTarget. That means this switch has to move to the new names while each case keeps the same resource key, so the slice names do not change. The print helper needs the same treatment for WHOGrade, GlucoseTargetsGrade and UserLevel. Its comparisons match ToString() output, ignoring case, against stored string values.

That string matching is the risk. If persisted data or the server still holds the old names, the markers quietly fall through to plain text in the default colour. The advanced-column check against the new UserLevel name would also quietly fail. So I need to check where those strings come from, and remap them if needed, before relying on the rename. A test should confirm that each grade still produces the same label and colour, and that an advanced user still sees the heart disorder column.